Spawning objects with the render-objects tool breaks when an object's animator controller has fewer than three animation clips, or none at all. The tool assumes at least three clips. Such objects should still spawn, with their first clip randomly overridden by one of the clips that actually exist.

Right now each spawned object gets an AnimatorOverrideController. Its first clip is replaced by `animator.runtimeAnimatorController.animationClips[Random.Range(0, 10) % 3]`, and `animatorOver.animationClips[0]` is read unconditionally. The comment admits the code assumes at least three clips. A controller with two clips can pick index 2 and go out of range. A controller with no clips fails on the `[0]` read itself. Either way the spawn breaks.

I'll keep the existing pick and clamp the modulus to `Mathf.Min(3, animatorOver.animationClips.Length)`, so behaviour with three or more clips stays as it is. The whole assignment goes behind a `Length > 0` check, because an empty controller has nothing to override. The override's clip count bounds an index into the base controller's array. The two counts probably match, but that still needs a look.

A test should spawn several instances of an object with a two-clip controller and check that both clips get picked. It should also spawn an object whose animator has no controller and check that it still appears.